In the glow size setup for the array of VHV wires, the comments call the end segments horizontal and the centre segment vertical. A VHV wire is the other way round, so the comments mislead anyone checking the offsets. They should describe the real layout.

For each VHV wire, this loop takes child 0 as the left relocater and gives its glow offsets of (-11, -6) and (11, 6). It takes the central relocater's glow and gives it (-6, -11) and (6, 11). The comments label the left piece a horizontal end segment and the centre a vertical segment. That is backwards for a VHV wire, whose ends are vertical and whose centre is horizontal. The same labelling mistake appears in the single VHV initializer. It is also being cleaned up in the HVH initializers.

The numbers here already fit the corrected convention. After the HVH fix, horizontal segments get (-6, -11) and vertical ones get (-11, -6). So I only reword the orientation words and leave the offsets and child indices alone. Changing the values would break glows that are currently right. A test should pin that each VHV end glow is (-11, -6)/(11, 6) and the centre glow is (-6, -11)/(6, 11).